Updating only some fields of a village record is unreliable. When called more than once on the same object, or with a name it does not recognise, it fails or writes the wrong columns. It should set just the named fields on that village, and an unknown name should change nothing.

In the villages class, the partial update builds its SET clause by looping over the requested field names and appending "name = ?," to query. It never clears query first, so a second call probably carries the earlier fields along. It then binds all 28 parameters whatever was asked for, so the placeholders and the values don't line up. With an unknown name and an empty query, the Substring that trims the trailing comma would get a negative length. The fix is to reset query at the start, return 0 when nothing matched, and bind parameters in a second pass over the same fields array. That way the binding order matches the placeholder order exactly. Rebuilding the clause from a fixed column order would be harder to keep in step with the binding.

The test seeds two villages and updates Village_Name and then vlocation on one of them. Each call should return 1, and an unknown field should return 0. The second village must come out untouched, and the first must keep both changes. A matching check on FarmerReg covers its partial update with one named field and an unknown one.